A slider whose initial value is 1 (full) does not place its thumb when the scene starts, so the thumb shows in the wrong spot until the user drags it. Every slider should show its thumb at the right position at startup, whatever its initial value.

At the end of Start, after initBg and initThumb, the code assigns initialValue through the sliderValue property. The doc comment on mValue says the field starts at 1 precisely so that an initial value of 0 differs and triggers UpdateSlider. That implies the setter only acts when the new value differs from mValue. So an initialValue of 1, or probably anything that clamps to 1, matches the starting mValue, UpdateSlider never runs, and the thumb is never placed.

I could change the default of mValue to some sentinel. But that only moves the blind spot and keeps the property's side effects. Instead I will set mValue directly to Mathf.Clamp01(initialValue) and call UpdateSlider unconditionally. The thumb is then placed every time, and out-of-range initial values still clamp. I still need to check whether the setter raises change notifications that listeners rely on at startup, because bypassing it skips them. The comment on mValue needs rewording. A test should start sliders with initial values of 0, 1, 0.5 and an out-of-range value, and check that the thumb ends up where UpdateSlider would place it.